The ViewControl finalizer has its own copy of the event unsubscription that Release also performs, with the delegate-equality explanation split across two comments. These copies can drift apart. Handler removal should live in one place, documented once, so both paths always stay in step.

Right now ~ViewControl unsubscribes five handlers itself: UpdateMainConfig, UpdateSecondConfig, ViewDisconnectPriority, EventManager_AVOffFailed and EventManager_AVOffSuccess. Each one is built as a new EventManager.IvyCoreEvent or IvyCoreEventWithParam delegate. Release, which is internal, is documented as removing the handlers added in the constructor so that a replaced device's control can be collected. That is the same job. The finalizer's comment explains why the fresh delegates match: delegate equality compares target and method. Release's comment explains the purpose. If someone adds a subscription in the constructor and updates only one of these places, the other quietly misses it.

I'll have the finalizer call Release and move the delegate-equality note into Release's summary, so one comment covers both why it works and why it matters. I still need to check that Release's body removes exactly those five handlers with matching delegate types. Otherwise the finalizer would change behaviour. Removing a handler that is no longer attached does nothing, so the finalizer running after an explicit Release is harmless. A test should call Release and then check that raising each EventManager event no longer reaches the control.